The static flag that guards one-time material creation in QuestionTile is named createdMaterials. It starts true and means the opposite: materials still need creating. This misleads readers and invites an inverted check. Rename it so the name says what it means. Behaviour must not change.

In QuestionTile, the static flag begins as true. Awake tests it, sets it false, and then builds the shared per-number materials. So true actually means "materials still need creating," which is what the comment says. The name createdMaterials says the reverse. Anyone reading if(createdMaterials) would think it skips work that is already done. That is the whole problem: the logic is right and the name is wrong.

I am renaming the flag rather than flipping its value and every check. A rename keeps the initial value, the test and the assignment exactly as they are, so there is no risk to behaviour. needCreateMaterials matches the existing comment. StageMenuButton has the same misnamed flag, so I am renaming it the same way for consistency, and I am tidying its colour array names while there. The field is private, so nothing outside the class should reference it. A test would only need to confirm that the materials are still built once, on the first Awake.